The `Hitobject` script stores its random pick in a field named `rr`. That name says nothing about what the value is, so `ChangePos` is harder to read and maintain than it should be. I want the field renamed to something descriptive. Behaviour must stay exactly as it is, with the same activation pattern and timing.

`ChangePos` draws `Random.Range(0,3)` into `rr`, which gives 0, 1 or 2. If the value is 2, it activates `objPos[2]` and deactivates `objPos[0]`. Otherwise it activates `objPos[rr]` and deactivates `objPos[rr+1]`. A comment says it reschedules itself so the swap repeats every 0.9 seconds. The trouble is only the name: `rr` hides that the value is an index into `objPos`. Renaming it to `randomIndex` makes each array access read clearly. The nearby comment that mentions `rr` has to be updated as well, so it doesn't point at a name that no longer exists.

I'm keeping the change to a pure rename. The code suggests other clean-ups, such as working the slot to hide out with modulo instead of the `rr-2`/`rr+1` branches, or bounding the range by `objPos.Length`. I'm leaving those alone because they would mix behaviour changes into what should be a readability fix. The field is private by default, so nothing outside this class should refer to it by name. A plain grep for `rr` is still a cheap check. A test, if one is written, should confirm that each index 0, 1 and 2 still turns on and off the same pair of objects as before.